In VirtualButton, the locals in the per-frame update and in SetShow have unclear names: "sf" and "lastTime". They hold the previous show factor and whether the button was already shown. Rename them to say what they hold, so the fade and bounce logic is easier to read and maintain, without changing behaviour.

In the update, the code copies showFactor into a local called sf, steps showFactor toward 1 or 0 by 0.1 depending on show, and writes render.color only when the value differs from the copy. The alpha is 0.2 plus 0.8 times the eased factor. In SetShow, a local named lastTime holds the old value of this.show before it is overwritten. The bounce path runs only when that old value was false. The name lastTime suggests a timestamp, and sf says nothing, so readers have to trace the code to learn that both are snapshots of previous state.

I will rename them to prevShowFactor and wasShown and leave every comparison and branch as it is. This is purely a readability change. The copy, the inequality check and the !wasShown guard keep their meaning, so the existing behaviour of fading and bouncing must stay identical. Any test only needs to confirm that the colour still updates only while the fade moves and that the bounce still fires only on a hidden-to-shown transition.